Several UI test classes each carry their own private copy of the steps that answer the input box the application opens for templates and folder names. These steps are: wait for the box, type the text, click OK. One copy in the phone book tests also skips waiting for the box to close before going on. The copies should be replaced by one shared way to answer the input box that every test uses. It should behave the same way as answering a message box, including waiting until the code that showed the box continues, so tests stay consistent and stop drifting apart.

Today the message tests (J07_MessageTests) and the rules tests (J12_RulesTests) each define a private shared Answer routine. It waits for a myInputBox through TestApp.WaitForm, sets txtAnswer.Text, clicks btnOK inside TestApp.Run, and then waits until the box's handle is gone. The phone book tests' NameFolder inlines the same first three steps but never waits for the handle to go. It relies only on its later wait for the folder to show up in the tree. These are three copies of one idea, and one of them has already diverged.

I'll move the routine into the TestApp module as a public AnswerInputBox(text) and keep the existing body: WaitForm, Run to fill in and click, WaitUntil the handle is no longer created. TestApp already holds the helpers that answer message boxes, so this is where tests will look for it. I could have left one class's Answer in place and made it accessible to the others, but test classes shouldn't depend on each other. A module-level helper with a summary comment is the cleaner place. Waiting for the handle to close matters because the box is opened through TestApp.Start. Without that wait, the next Run could race the code still running after the dialog returns.

Next, I delete both private Answer routines and switch their callers to TestApp.AnswerInputBox. Those callers are the new folder and rename folder steps and the template new and edit steps in J07/J14, and the new folder step in J12. NameFolder calls it too and keeps its own wait for the folder node, which now runs after the handle wait. Any other copies elsewhere in the suite still need a look. The existing tests cover the helper: J07 should still see the edited template text in txtMessage, J14 should still find the renamed folder in smsFolder, and J12 should still find its new folder in the tree.